When the form's menus and icons are set up, the three value panels (Zero, One and Two) do not reliably start in their intended state. They should be switched on consistently at initialisation, before the form properties are applied, so the form opens ready to use.

Today the setup routine sets the window-menu icons, then calls PanelLayout.ApplyLayout for ValueKind.Zero, One and Two, each with d and True, and finally calls PanelLayout.SetFormProperties(d). The name ApplyLayout suggests a layout pass rather than setting each panel's on/off state. What this routine needs is the state step, so I will call PanelLayout.SetPanelState with the same kind, form and True argument. I am inferring the split between layout and state from the names, and I still need to read PanelLayout to confirm what each method does with the flag.

I could change ApplyLayout itself to also set state, but other callers may rely on its current behaviour, so I will call the state method directly here. The order stays the same: the three panels first, then SetFormProperties, because the form properties may depend on panel state. A test should check that after setup all three value kinds are in the True state and that SetFormProperties still runs last.